The conversion from slide XML to an HTML5 page works only on Windows. Elsewhere, background and picture files do not land inside the page's folder. They are written next to it, with a backslash inside the file name. The temporary HTML copy also ends up under a mangled name. On top of that, this conversion code no longer builds against the current slide model, because notes, motion-path animations and after-animation options are now named differently. I want a presentation's slide XML files to turn into one page plus its folder on any platform, with every image in that folder.

Today the conversion builds every output path by string concatenation with a hard-coded backslash. Examples are `OutputHtmlFolder + "\\sb" + slideNumber + ext` for backgrounds and `OutputHtmlFolder + "\\" + shapeDivContainer.Id + extensionName` for shape images. The temporary HTML file is built as `Path.Combine(Path.GetTempPath(), "HTML5Point\\" + FileName + ".html")`. On Windows this works. On Linux a backslash is an ordinary filename character. So `CopyImage` creates something like `deck\sb1.png` beside the folder rather than `sb1.png` inside it. The temp file likewise becomes a single oddly named file directly in the temp directory rather than a file inside an `HTML5Point` subfolder. Meanwhile the `img.Src` values already use `"/"`, so the page points at files that never arrived where it expects them.

The fix for the paths is to route every one of them through `Path.Combine`. For the temp file I'll use the three-argument overload with `"HTML5Point"` as its own segment. I could swap `"\\"` for `Path.DirectorySeparatorChar`, but `Path.Combine` reads better. None of the second segments are rooted, since they are ids and slide numbers, so `Path.Combine` won't discard the folder. The URL-side `Address + "/"` strings stay as they are because they are URLs, not file paths. `StreamWriter` won't create the `HTML5Point` directory itself, so whatever calls this probably needs to make sure it exists. That still needs a look.

The second need is that this file now sits under the `ZendaVik.HTML5PointConverter` facade, which owns `Html5Converter.BackgroundFilePath` and the settings. It therefore needs that namespace imported. The slide model has moved on as well. Notes are read from `slide.SlideNotes.TextRange.Characters` instead of `slide.Notes`, and `AnimType.Motion` is now `AnimType.MotionPath`. The `AfterAnimation` members are renamed too. What must not change is the numeric `c8` code the player script reads. I map `DontDim` to 0, `HideAfterAnimation` to 1, `HideOnNextMouseClick` to 2 and `Color` to 3, in the same positions the old names held. I read these as the same four behaviours, but the enum's definitions deserve a check so I don't silently reorder them.

Pulling in the extra namespace creates name clashes. `Image` is now ambiguous between `System.Drawing.Image` and the slide model's `Image`, so `RezizeImage` spells out `System.Drawing.Image` in both its return type and the `FromFile` call. `Video` and `Audio` may now resolve to more than one type. I qualify them as `Html5Creator.Video` and `Html5Creator.Audio`, since those are the HTML elements being appended to the div. I'd rather qualify at the use sites than alias whole namespaces, because only a handful of places are affected.

Edge cases: the notes text still goes through the same trim-and-escape logic, so an empty notes range still contributes nothing. The background-deduplication path, where the first background is reused, gets the same `Path.Combine` treatment as the new-background path, so both branches produce `sbN` files inside the folder.

A test should drive the public converter end to end with two generated slide XML files, each with a background, a text shape and a picture. It should then assert that `sb1.png`, `s1s3.png`, `s2s3.png`, the scripts and `info.html` exist inside the page's folder. It should also load the page as XML and check that each slide's text div carries the expected text and its picture div holds an `img`. Finally it should check that the animation script contains `var anima={s1:`. Running that on Linux is what actually pins the separator fix.